The shared event scheduler can lose events. When an event is queued just as the background thread finds the queue empty and is about to end, or when a new thread starts before the event is actually in the queue, the event can sit in the queue with no thread running. It then does not fire until something else is queued later. Stopping the scheduler while the thread is about to take the next due event can also make that thread fail. Every queued event should fire at its time, and stopping should be clean.

Right now EnqueEvent checks mSchedulerThread, calls StartScheduler if it is null, and only then calls InsertEventDescriptor. Run polls the queue, and when it finds it empty it sets mSchedulerThread to null and mRunning to false without holding any lock. That leaves two windows. First, a freshly started thread can see the still-empty queue and end before the insert happens. Second, Run can decide the queue is empty, then EnqueEvent sees a non-null thread and skips starting one, inserts, and Run clears the thread and exits. In both cases the event is stranded until the next EnqueEvent.

Reordering alone does not help, because the second window is a check-then-act race on both sides. So in EnqueEvent I put the insert and the thread check together under lock on Instance, inserting first. Run's end-of-life branch takes the same lock, presumably because Instance returns sInstance, which I should confirm. Inside it, Run checks mEventQueue.Count again and clears the thread and mRunning only if the queue is really still empty; otherwise it keeps looping. I keep the existing design where the thread ends itself, as the file header describes, instead of keeping a permanent thread. If InsertEventDescriptor already locks Instance, nesting is fine because Monitor is re-entrant, but I should check that. I also update the header so it matches the new order.

Separately, StopEventScheduler can empty the queue between Run's due check and RemoveFirstEventDescriptor. I skip a null result and continue. That relies on RemoveFirstEventDescriptor returning null on an empty queue, which still needs a look. Tests should pin down two things: a one-shot event fires exactly once, no earlier than its due time, with its args; and a cyclic event keeps repeating until StopEventScheduler and then stops.